When a dossier is replied to or forwarded, the copy currently falls back to internal delivery. That happens for StealiiNice forwards and for all StealiiGaldoorFap and Oio dossiers. Requisition info messages also default to internal delivery. These fallbacks should use email delivery instead, so the resulting dossiers go out by email.

In the reply/forward path, the code reads originalDossier.DeliveryType and then overrides it in two cases. A StealiiNice dossier is kept as StealiiNice only when isReply is true; a forward is switched to InternalDelivery. StealiiGaldoorFap and Oio are switched to InternalDelivery for both replies and forwards. Every other type passes through unchanged. That condition structure is right. Only the fallback target is wrong, so I'll keep the branches, change the target to DeliveryTypes.Email, and update the comment above them to match.

The requisition code that builds the "Info about requisition" dossiers also hardcodes InternalDelivery, so I'm switching those to Email too for consistency. Other places that set InternalDelivery still need a look. A test should pin down the mapping. A StealiiNice reply stays StealiiNice. A StealiiNice forward becomes Email. StealiiGaldoorFap and Oio become Email whether the operation is a reply or a forward. Any other type is left untouched.